Client scripts have piled up using directives that nothing in the file references. In this constants file they clutter the header, hide what the file really depends on, and can raise warnings. Clear out the stale imports here and across the client so each file lists only the namespaces it uses.

This constants file imports namespaces for commodity definitions, game progress, profile, tournament achievements, paging models, world models and the world service. Probably none of their types are used anywhere in the body, which otherwise relies on the common constants, enums, game models, the TorneVik serialization helpers and our utilities. The unused lines likely remain from earlier refactors. I'll drop them and keep the rest, including System.Linq and System.Collections.Generic, since the file probably still uses collections or LINQ. I still need to confirm that no extension method or type in the body resolves only through one of the removed namespaces.

The same cleanup covers other client files. A few of them need a different fix. Some previously imported a class as if it were a namespace, such as a nested menu-settings type or analytics model. Those need `using static`. Where a whole components namespace was pulled in for only GameLoopDispatcher, a type alias is enough. The check is simple: the client must compile with no missing-type errors and behave the same at runtime.